The bucket that lifts the player rises by a different amount depending on frame time. With a slower or faster frame rate, or a changed time scale, it ends up at a different height after the same time. It should rise the same distance per second at any frame time.

Today Bucket sets velocity.y to upwardsSpeed * Time.deltaTime when the player overlaps its goUpRange box. The velocity then probably gets scaled by deltaTime a second time when the controller moves it. That makes the rise depend on frame time, so smaller frames give a shorter climb. The cause is that extra factor, so the fix is to assign upwardsSpeed directly and let the movement step apply deltaTime once. That is better than tuning upwardsSpeed, which would only hide the dependence at one frame rate. The falling branch when not grounded still needs a look to confirm it is integrated the same way.

To pin this down, the existing bucket test records the height after the first second of riding. It lets the bucket settle back into its 0.2–0.3 range, then sets Time.timeScale to 0.5, teleports the player back on and advances two seconds, which the test comment calls 120 frames. The test then asserts the bucket is within 0.05 of the first height.